Deleting a profile leaves files behind. Its per-profile data files are removed, but the backup copy kept beside each of them is not, so stale favorites, progress, hidden and locked data stays on disk after the profile is gone. Deleting a profile should remove those backups as well.

When a profile is removed, the loop runs over "favorites", "progress", "hidden" and "locked". For each name it builds a path of the form name.id.json under AppPaths.Root and deletes that file if it exists. The stores write through AtomicFile, which probably keeps a backup next to each file once it has been saved more than once. Those backups are never touched here, so they outlive the profile. I would rather ask AtomicFile.BackupPath for each path than hard-code a ".bak" suffix. That keeps the naming in one place, and if the backup scheme changes, this cleanup still matches it.

Each file and its backup are checked and deleted on their own. A backup may exist without its main file, and the reverse can happen too. The test should save each store twice, including the hidden-categories store, which has not been exercised so far. It should then assert that some *.bak files for the profile exist before the delete, and that none of the profile's files remain afterwards.